Restoring saved settings at startup is fragile. If the settings file was edited by hand, comes from an older layout, or holds a number outside what a control accepts, loading can throw partway through or leave a control at an impossible value. The remaining settings are then lost. Wave-view unit colours are also not carried between sessions. Each setting line should be applied independently, and bad or unknown lines should be skipped. Numbers should be kept within what each control or array allows, and unit colours should come back as saved. Integer values that equal their defaults need not be written.

ApiEnd_Load opens a reader and feeds the file line by line. Each line is a tab-separated record with a key, an index and a value, and a few keys carry a second index before the value. ApiEnd_Save writes the same records. The weak point is applying a value. Assigning an out-of-range number to NumericUpDown.Value throws, and indexing a radio-button array or a settings array with a bad number throws too. A single stale or mistyped line can therefore break the restore.

I want one routine that parses a single line and applies it, wrapped in its own try/catch so a bad line costs only that setting. It splits on tabs and parses itm[1] as the index. It takes itm[2] both as a string and, through int.TryParse, as an int. For four-field records such as GCD, WVL, WVH, WCL and WCH, itm[2] is really the second index, so those cases parse it themselves and read itm[3] as the value. A switch on the key then routes the value. Unknown keys fall through silently, which keeps older or newer files loadable.

For clamping I add a small helper that takes decimal bounds, so the same code works with plain limits like 0..2 and with a control's own nud.Minimum and nud.Maximum. A second helper passes a NumericUpDown directly. That way the DTA, DTB and CMP controls, the per-unit off-hour, off-minute and test numbers, and the group act-hour and act-minute values are held to whatever range the form defines, instead of constants I would have to keep in sync by hand. Radio selections (RMX, RDF) are clamped before indexing a local array of the buttons, and selection indices like PUS, GSN, WSM and CLL are clamped to their array or item count.

Several edge cases need care. WND is saved as a plot count, not an index. On load I look it up in s_WL_Coff_Xplot and fall back to 0 when the count is not in the table. WOR is bounded by s_WL_Set_OutRng for the memory's current NumData, so WND must be written before WOR in the save order, or WOR is clamped against a stale entry. WUC rebuilds a colour with Color.FromArgb, which is why System.Drawing is imported, and the save side probably needs to store ToArgb so the value round-trips. WUS is a bit mask and is parsed as long. An index past the end of a per-unit or per-memory array just throws inside the try and is skipped.

For saving I add writers that skip an integer when it equals its default. The loader leaves untouched settings at their initial values, so omitting them is equivalent, and the file stays short. Booleans are always written through Get_Bool2Str so they read back through Get_Str2Bool. ApiEnd_Save and whatever currently parses lines in ApiEnd_Load probably both need switching to these helpers, and the key set must match exactly on both sides. I still need to confirm that WL_Set_UnitColor exists and updates both the stored colour and the display.

A test should save and reload and check every setting survives, including colours and NumData. It should also load a file with out-of-range numbers, bad indices, short lines and unknown keys, and check that the other lines still apply with values clamped. Finally, it should confirm that a setting left at its default is absent from the file and still reads back as the default.